The hero-unlock code in NewTowersPanel is confusing to read. In every summon button branch, a local counter named `stillLocked` actually counts heroes that are already unlocked. It is then compared against thresholds under comments saying "Enough unlocked already". Anyone reading the branch has to trace the loops to learn that the name means the opposite of what it counts, and that invites a wrong "fix" later. The counter's name should say what it really holds, with no change to which heroes are offered or when duplicates are allowed.

Each of the six `_buttonNum` branches in this panel declares a local `stillLocked`, starting at 0. It then walks three rarity lists from `TowerManager.Instance` and adds one for every tower whose `isUnlocked` is true. Button 1 covers common, uncommon and rare. Each later button moves one tier up, and button 6 covers mythic, celestial and god. Later, inside the pick loop, the counter is compared with a per-button threshold. It is 4 for button 1, 3 for buttons 2 and 3, 2 for buttons 4 and 5, and 1 for button 6. When the threshold is met, `goodToGo` is set to true, under the comment "Enough unlocked already, any hero will do".

The fault is only in the name. The code itself is consistent: it counts unlocked heroes, and the comparisons and comments treat the value as an unlocked count. But `stillLocked` reads as the reverse. Someone skimming the `>=` checks could fairly decide the logic is inverted, because the check seems to say "if many are still locked, accept anything".

I could make the name true by flipping the logic instead: count the towers where `isUnlocked` is false and rewrite each comparison. That changes six conditions and six thresholds, each with its own risk of an off-by-one, and it buys nothing, because the comments already describe an unlocked count. Pulling the three loops into a shared counting routine is also tempting, since they are nearly identical across branches. That is a larger restructuring than this needs, and I'd rather keep this to a rename that cannot change behaviour. So I'm renaming the variable to `numUnlocked` everywhere it appears: the declaration, the increments and the threshold test, in all six branches. Every loop, list, threshold and comment stays exactly as it is.

Each counter is declared inside its own `if (_buttonNum == n)` block, so the six renames are independent and cannot clash with each other. I still need to check the parts of each branch between the counting loops and the pick loop. If `stillLocked` is used there and I miss it, the old name becomes an undeclared identifier, and the compiler will catch it. I should also confirm that no other local in these blocks is already called `numUnlocked`. The comments heading each branch already say "Count the unlocked …", so they fit the new name and need no edit.

This fits a wider cleanup of vague local names in the same pass. In other scripts, `num` becomes `diameter` and `bonusAmt`, `t` becomes `timeLeft`, `upgradeTempString` becomes `speedString`, and `_num` becomes `_tab`. None of these touch this panel, and I don't expect any caller outside this method to depend on a local's name.

Since nothing should change at runtime, a test should pin down that behaviour stays the same. For each button, set up a known set of unlocked towers across that button's three lists. Then check that duplicates are accepted exactly when the unlocked count reaches that button's threshold, and not one below it. Button 6 at a threshold of 1 is the sharpest case: with zero unlocked across mythic, celestial and god, the early acceptance must not fire. Button 1's threshold of 4 is the only one above 3, so it is worth covering too.